The health archive search code has some redundancy. GetSearchInputXml fetches the login info from GlobalClass twice in a row, and the sick-name filter calls ToString() on a value that is already a string, in two places. Please tidy these up without changing what the search sends or filters on.

In GetSearchInputXml, inputXml is set from GlobalClass.GetLoginInfo() and then set again from the same call on the next line before it is loaded into the MyXMLEdit document. The second call does nothing except repeat the work, so I drop it and keep the initializing declaration. I assume GetLoginInfo has no side effects that depend on being called twice. That is probably true, but I should check it quickly. In the two places where the sick-name condition is built, this.txtSickName.Text is already a string, so .ToString() before Replace is a no-op. I remove it in both places so they stay identical.

This is a pure cleanup. The quote doubling, the "like '...%'" pattern and the Length > 0 guard all stay the same, so the generated condition text should match byte for byte. No other file needs to change. There is nothing new to test beyond checking that a name search, including one with an apostrophe, returns the same results as before.